This wizard engine in Pellarex.Operativi still uses the old names for the wizard operation values and for the data parameter types. The framework now uses different names, so the file does not build. The change should bring it in line with the new names, the same way the Vendite, Servizi and Produzione wizards are being updated. The checks on moving forward and the @DataCalcolo parameter should keep working exactly as they do now.

The step validation compares `operation` against `WizardOperation.ToNext` and `WizardOperation.ToLast`. It runs in the "Filtri"/"Impostazioni", "Selezione" and "Simulazione" states, so going forward is blocked when a check returns a MessageItem. The Vendite and Servizi wizard engines being updated here compare against `NextState` and `LastState`; Vendite's old names (`Next`/`Finish`) differ from this file's, while Servizi's old names were `ToNext`/`ToLast` like this file's. So I map by meaning: "move to next" becomes `NextState`, "jump to last" becomes `LastState`. Each state keeps its current logic, including the extra `TipoDocumentoOrigine != ListinoAlternativo` condition on Filtri/Impostazioni. Only the enum members change.

The parameter setup adds `@DataCalcolo` typed `DataType.DateTime`, and its value comes from `Entity.DataDisponibile`. The Servizi and Produzione files move their date parameters to `DataType.Date`, and Produzione does it for the same `@DataCalcolo` parameter, so I do the same here. It is probably worth checking whether the query that reads @DataCalcolo relied on a time part. Any other places in this file that still use the old DataType or WizardOperation names need a look too. A test should confirm two things. First, each of the three states still blocks NextState and LastState when its check fails and lets other operations through. Second, @DataCalcolo still carries DataDisponibile.